The application still keeps its per-user and machine settings under a "Softricity" vendor key in the registry. Every read and write of these settings should use the "Belvofen" vendor key instead, so the settings live under the correct company name in one consistent place.

In frmConfig, when a row of doc has a by-reference value, the code sets CheckbyRef to "YES" under HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia. frmNewChoice reads that same value to decide whether chkByRef starts checked, and it writes YES or NO back on proceed. Other settings use the same key, including LaunchAtImport, NetworkDrive, ShowDBChoices, DBName, Language, LastExportPath and LastImportPath. Each form hardcodes the full key path itself. So the vendor segment has to change to Belvofen everywhere at once. If one writer is missed, it writes to a key that no reader looks at. In this file that means both CheckbyRef writes, the one for the row's by-reference value and the one for doc(r, 1, 19).

A shared constant for the key would tidy this up. For now I keep the change a direct string swap to match the code around it, and that idea is still worth a look later. Values already stored under the old key will not be read any more. A test should check that a by-reference row sets CheckbyRef under the new path, and that frmNewChoice then shows chkByRef checked.